The device supervision views wrap nearly every call on their chart helpers (the measured and display input charts, the alarm charts and the output charts) in an explicit cast to SupervChartPrototype, even where the field or loop variable already has a type that exposes the needed member. This makes the start, clear, break, update, report, dispose and unit-change code harder to read and review, and it hides which type's member actually runs. The views should call these members directly, the same way across the device views, with no change in behaviour.

Right now this view keeps input1Measure, input1Display, an array of SupervAlarmPrototype alarms and an array of SupervOutputPrototype outputs. Almost every operation on them first casts to SupervChartPrototype: UpdateUnit in the caliber and unit handlers, ChartView when building the list for GetChartViews, UpdateValue, Start, Clear, BreakChart, UpdateChart, UpdateReport and Dispose. The one exception is input1Display.UpdateValue with the value, min and max text boxes, which is already called without a cast. That suggests the display chart's own type adds the three-box overload on top of the base chart class.

The casts are upcasts. The prototype types probably derive from SupervChartPrototype, which owns the chart members, so the compiler already resolves them through inheritance. The casts only add noise. They also make each line look as if it had to reach past something in the derived type, and a reader has to stop and check whether that is true.

The risk in dropping a cast is that it can change which member binds. If a derived prototype hides a base member with new (a non-virtual Dispose, Clear or Start, say), the cast selects the base version today, and calling through the derived type would select the hiding one. Overloads matter as well. input1Measure.UpdateValue(mesurePhysiqueTextBox) and outputs[n].UpdateValue(textbox) now resolve against the static type of the field, so any extra UpdateValue overload declared on the measure or output prototype joins overload resolution. Before removing anything I need to check SupervAlarmPrototype, SupervOutputPrototype and the input prototype types for members declared with new, or for overloads that could win, especially for Dispose, since DisposeCharts calls it on each prototype before base.DisposeCharts(). If everything there is inherited or overridden virtually, removing the casts changes nothing at runtime.

The alternative the code itself suggests is to keep everything in a single collection of SupervChartPrototype and loop once. I am not taking that route here. The fields carry their specific types for a reason, as the three-box UpdateValue on input1Display shows. The ordering in GetChartViews (measured, display, then alarms, then outputs) is also written out explicitly, and I want it to stay exactly as it is. Dropping the casts in place keeps the structure and ordering intact, and the diff stays easy to verify.

This pattern is repeated across the other device views, which have the same caliber handlers, unit-label updates, chart lists and Start loops. They should get the same treatment so the views stay consistent, and each needs the same check on hiding and overloads. I leave comments that explain behaviour untouched. These include the note that alarm charts take the display unit, the banker's-rounding note in Break and the remark about disposal order. The Math.Round to whole seconds and the outputs.Length guards in UpdateCurrentValues also stay as they are.

Since no behaviour should change, a test should pin the current observable results. GetChartViews should return views in the same order and count, including when there are zero, one or two outputs. A unit change should reach the measure, display and every alarm chart, with alarms receiving the display unit. Start, Clear, BreakChart and UpdateChart should reach every chart. UpdateReport should fill the same columns per line. DisposeCharts should dispose every prototype. A build with warnings on would not catch an overload that now binds differently.